Several printing problems need fixing together. On ESC/POS printers, text in the normal font comes out in the small font (Font B), while text meant to be small does not. When the Windows spooler cannot open a printer, the error message reads awkwardly. The default templates also need attention. A fixed-price comanda should not show a weight in kg. Every report, the price list and the test page must render correctly at 32 columns as well as 48. The weighing listing must show each item's description. Each report should carry exactly two horizontal rules.

I'll start with the encoder. In `CodificadorEscPos`, every text block first writes ESC a 0 to align left, then writes ESC M 1 (Font B) when `estilo.Tamanho == TamanhoFonte.Normal`. That condition is backwards. Plain text gets the condensed font, and text marked `TamanhoFonte.Pequena` gets the default font. The fix is to compare against `Pequena`. I won't add an explicit ESC M 0 for normal text, because the block already resets to ESC M 0 at the end. The existing test checks bytes at offsets 3..8 and expects ESC M 1 right after the alignment. I'll replace it with two checks. A default-style block should start with ESC a 0 followed directly by the text byte. A `Pequena` block should start with ESC a 0, then ESC M 1, then the text.

Next is the spooler. `SpoolerWindows` calls `Falha(nomeImpressora, "abrir a impressora")`. `Falha` probably adds "na impressora" plus the quoted name on its own. If so, the current message says "impressora" twice. Passing just "abrir" should give "Não foi possível abrir na impressora \"Sala\" (erro …". Right now the test only checks that the quoted name appears, which is too weak to catch this. I'll make it assert the whole prefix with `StartsWith` and keep the check for the error code 1801.

The template tests are where most of the behaviour gets pinned, and the template content itself will probably need edits to satisfy them. For the comanda models, I'll render each model twice. The first render uses the normal `Apoio.Comanda()` data. The second uses a copy switched to `ModalidadePesagem.Fixo`, with `PesoAferido` of 0 and `Total` of 45. That second text must contain no "kg" anywhere. A fixed-price comanda has no weight to report, and printing "0,000 kg" would confuse the customer. The `Texto` call already takes the column count from the theory data, so both widths get covered.

I also want to check layout, not just content. I'll add a small helper, `Regras`, that counts the lines starting with '+'. Those are probably the horizontal rules the renderer draws. The totals complement and each of the five reports (daily, billing, weighing flow, weighing listing, sales by price) should have exactly two. A count is a blunt check, but it catches both a missing separator and a duplicated one. It also holds at any width, because it doesn't depend on how many characters a rule has.

The report test is a `Fact` today and always renders at the default width. Many users have 58 mm printers, so I'll turn it into a `Theory` over 48 and 32 columns and pass `colunas` into every `Texto` call, including the price list and the test page. The test-page data keeps `ColunasFonteNormal = 48`. That value is just data the page prints, separate from the width it renders at. At 32 columns a long description could be truncated or pushed off the line. So the listing test now asserts that "Refeição" appears in it.

Two assertions are too loose to catch regressions. The second complement only checks for "Restaurante Sabor". I'll assert the opening sentence and the start of the next one with line endings collapsed, so wrapping can't silently drop words. The price list only checks for "Comanda em branco". I'll assert "Número 0|Comanda em" instead, which pins the blank-comanda row's number and its column separator. I'm keeping the other assertions as they are: the existing number, weight and money checks, the complement ordering, and the check that complements start inactive.